The AWPICEmail plug-in's event handler null-checks the incoming IEvent through an object cast in two places, with a comment explaining the cast. This makes routine code look special and harder to read. The checks should read as ordinary null tests while keeping today's behaviour.

The handler casts eventArgs.Object to SelvoVan.XmlObjectInterfaceVersion1_2.IEvent with "as". It then tests the result twice, once before calling AWPICEmailInterface.AWPICEmail.Send and again in the finally block that decides whether to report status. Both tests cast to object first. The comment says this avoids any equality operator that IEvent implementations might overload. IEvent is an interface, though, and C# picks operators by static type. Comparing an interface-typed variable to null uses reference equality no matter what the concrete class overloads. So the cast changes nothing, and the comment points readers at a problem that cannot arise here.

I am dropping the cast and the comment and writing plain "igniteEvent != null" in both places, so the two checks stay consistent. Behaviour is unchanged. Objects of other types still become null through "as" and are dropped with no send and no status update. Any test should confirm exactly that: a non-IEvent object sends nothing and reports nothing, while a real IEvent is sent and reported.